The pure-one-suit check in CheckHu gives wrong answers. It compares only the first and last tile values, so a hand can cross into the next suit and still count. The all-2/5/8 check can never return true. Both hand types should be recognised correctly, so scoring matches the rules.

Right now IsQingYiSe reads the last and first entries and returns true when their difference is under 10. That relies on the list being sorted. It also misjudges suit boundaries: a tile's suit is its value divided by 16, so 25 and 33 differ by only 8 yet belong to different suits. The 2/5/8 check behind `hiddenList != null` tests whether `x % 2` equals 2, which can never hold, so that branch always returns false. My fix for the first is to compare every tile's suit (n / 16) against the first tile's. That removes the sorting assumption and the span arithmetic. For the second, I require every tile in `list` to have rank `(n % 16) % 3 == 2`, which matches 2, 5 and 8.

An empty list still throws in IsQingYiSe, and TrueForAll returns true on an empty list in the 2/5/8 check. Callers probably never pass empty hands, but that still needs a look. Tests should cover: tiles 25 and 33 together (not one suit); an unsorted single-suit hand (one suit); an all-2/5/8 hand (true); and a hand containing a 3 (false).